The circular gauge control's code is harder to read than it should be. There are leftover fields that nothing uses, and local names like interval2, startvalue and a capitalized Foreground variable. Values that are already doubles get converted to double again, and some comments have typos ("deprected", "deprectaed", "it os"). Please tidy this file, and the related gauge files, so names follow the usual conventions, dead state is gone and the comments read correctly. Nothing the gauge does should change: the same scale intervals, angles, sweep and colors must result for every input.

The gauge control keeps its header font family in _HeaderFontFamily, a field name that breaks the camelCase convention the rest of the private state follows. Next to it sits __HeaderFontSize, initialised to 12, and further down there is an endAngle field declared just above the EndAngle property. The EndAngle setter works only on a local it calls val, so that field looks unused. So does __HeaderFontSize. Before deleting either one I need to search the whole class for references, including any other partial part of it. Dropping a field that something still reads would break the build, or quietly change behaviour if anything reached it indirectly.

Several places compute the scale interval the same way: the ScaleInterval setter, the StartValue and EndValue setters, and initialisation. Each divides the value span by ((double)(majorTicksQuantity - 1)), or ((double)(scaleInterval - 1)) in the ScaleInterval setter, into a local named interval2 and then applies RoundDown(interval2, 3). The ScaleInterval setter assigns the double scaleInterval to majorTicksQuantity, so majorTicksQuantity is probably a double already and the cast does nothing. I'll confirm its declared type before I drop the cast. If it turned out to be an integer type, removing the cast could change the arithmetic, and I'd keep it. The name interval2 has no interval1 to go with it, so plain interval is clearer. The sibling file already uses that name for the same formula.

The ScaleInterval setter also wraps this.scaleInterval, which is a double field, in TConvert.ToDouble. StartAngle and SweepAngle first copy value through TConvert.ToDouble into a local before assigning it to gScale, and EndAngle does the same thing. Dropping those calls keeps behaviour only if TConvert.ToDouble hands a double back unchanged. I still need to look at how it treats NaN or infinities. If it normalises them, the direct assignment would differ for those inputs, and I'd have to decide whether to keep the call. The StartValue setter's TConvert.ToDouble(value) has no such guarantee from what I know of its input, so I'm leaving it alone.

I'm keeping the shape of each method rather than pulling the repeated interval computation into a helper. A helper would be a structural change, and this pass is meant to be limited to renames, dead-field removal and redundant conversions, so a reviewer can check it line by line. The local scaleInterval that shadows the field, along with its comment, stays too, because the clamp to at least two ticks relies on it. In the theme-color update, the local Foreground shares its name with a common property and reads like one, so I'll rename it to foreground. The typos in the comments on the deprecated rounded-corner fields and LabelStroke get fixed along the way.

The neighbouring files get the same treatment. The header-layout code's row and alignment locals (row1, row2, gType1, gType2, hor) get names that say which row holds the header and which holds the gauge. The pointer loop in the gauge component counts pointers but uses range names, and the pointer's objValue field becomes pointerValue. A stray double semicolon and a "visbiility" typo go too. The enum doc comments should name the class that ignores those values, not vaguely point at unshown code.

A test should pin down that nothing moved. With 0..100 and 11 ticks the interval stays 10. Setting ScaleInterval to 1 or less still yields two ticks, and the getter still returns the value as it was set. EndAngle below StartAngle still adds 360 before the sweep is computed. Assigning the same StartAngle or SweepAngle twice still pushes it to gScale but raises no second notification.